Number strings are misread on machines that use a comma as the decimal separator. A value like "1,5" comes back as 15 instead of 1.5, which silently corrupts parameter values passed to Revit. Such values should be read the way the user's locale means them.

TryParseDouble tries the invariant culture first and falls back to the current culture only when that fails. The invariant attempt allows NumberStyles.AllowThousands, and in the invariant culture the group separator is a comma. So on a locale such as German, "1,5" is accepted right away as 15. The fallback that would read it correctly as 1.5 never runs. The fix is to drop AllowThousands from the invariant attempt only. Then a comma makes the invariant parse fail and control falls to the current-culture parse. I'm keeping the invariant-first order because period-decimal input, such as "2.75", should still work everywhere.

The cost is that invariant input with grouping, such as "1,234.5", no longer parses on the first try. It may still parse through the current-culture path, depending on that culture's flags, which I need to check in the fallback. Tests should cover these: "1,5" under a comma-decimal culture gives 1.5, "2.75" gives 2.75 in any culture, and exponent and sign input still parse.